The doc comments around startup recovery and the persistence stores are full of parenthesised requirement codes such as SYN-REC-004 and SYN-SYNC-005. They break up the prose, they point at a specification that is not kept next to the code, and they go stale once that specification is renumbered. The comments should read as plain explanations that make sense on their own. This is a documentation-only cleanup: recovery results, summaries, outbox handling and document writing must behave exactly as they do today.

The records that describe a recovery run carry summaries and remarks that end sentences with requirement codes. That includes RestoredCounter, RestoredSession, StartupRecoveryResult and its Elapsed property. The same applies to RecoverySummary and to the outbox and sale-document code nearby. The explanations themselves are good. For example, the summary states nothing a later phase tells it, every pending operation is classified before anything is reverted, and Elapsed is recomputed from Phases. The trailing codes add nothing for someone reading the code, and they cannot be checked from inside the project.

I am only deleting the parenthesised codes and fixing the punctuation around them. I am not rewording the explanations or turning the codes into attributes or a traceability table. A rewrite would risk changing what the comments claim. Moving the codes into metadata would keep the coupling to a numbering scheme that is the reason for this cleanup in the first place.

Most of the work is in the small details. When a code closed a sentence, the full stop has to stay, as in "the summary the UI is handed." When a code sat at the start of a wrapped line, as on the Operations paragraph, I rejoin the surrounding text so the sentence still flows and still ends properly. In "states nothing a later phase tells it", the colon that introduces the following explanation has to survive. The cref elements and the c tags must stay intact so the XML docs still resolve. Some references are left alone in this pass, such as the SYN-SYNC-054 citation that closes the paragraph about applied publishers and a few codes inside inline comments elsewhere. Whether those should also go still needs a look.

The same treatment goes to the related files. In RecoverySummary I clean the summary, remarks and param descriptions. In OutboxRepository I clean the class summary, MarkDone and the sequence-number comment. I also clean OutboxItemMissingException, and in SaleDocumentWriter its summaries and inline comments. I drop short tags like BR1 and BR-UUID-1 where they only restate the sentence. The Sync.CONTRATO.purchases section reference is a document pointer rather than a requirement code, so I leave it where it is.

No behaviour changes, so no test should change its expectations. What needs confirming is that the project still builds without new documentation warnings and that every cref still resolves. The existing recovery tests should pass unchanged, since the phase trace, Operations, Summary and Elapsed are untouched.